When an infinite game moves on to its next run, the first map of that run is reported at the wrong depth, so monsters and loot are scaled as if the hero were far deeper. The new run should begin at depth 26, zone 1. The game tests should cover this, and the suite should lose tests that repeat what others already check.

CheckLevel currently sets Main.EstimatedLevel to currentMapID plus runNumber times 25. Map 26 is where the next run starts, so after the first run it counts as 26 + 25 rather than 1 + 25. I will map id 26 to 1 before adding the run offset, and the zone then follows from that depth. In SaveGameTests I will assert EstimatedLevel 26 and DungeonZone 1 after the new run starts. While I am in the tests I will also assert the high-score UseHunger flag and the identify that fails for lack of gold, which should leave the gold at 15.

I am also trimming tests. SavedMapOpensAgain in the editor tests writes a 3 by 2 slot file by hand, line by line, then checks the map's width, height, tiles and wall solidity. That ties the test to the file's raw text layout. I think it repeats coverage elsewhere, but before removing it I still need to confirm that another test really saves a map and opens it again. CaveFillsEveryCellWithWallOrFloor stays. The scene-wiring test and the interpolation test in other files go the same way.